The UI strings live in a Forms-only resource class. Other layers, and tests that need no Xamarin.Forms, cannot get at them. The strings should be reachable from a shared app-level location. Screens like the language picker's search hint and display language must keep working unchanged.

In this language-selector view model, the search hint and the display language both go through the short name Strings.AppResources. The hint takes search_prompt_languages and replaces "{count}" with the number of available languages. The display language comes from int.Parse on meps_language_id. That short name resolves to Bradano.RenreRix.Forms.Strings.AppResources. The Forms.Strings namespace probably still exists for other helpers, so once the resources move to Bradano.RenreRix.App.Strings, the relative name would bind to the wrong namespace or fail to compile. I'll write the fully qualified App.Strings name so it binds to exactly one place. A using directive could be ambiguous next to Forms.Strings.

The other view models, pages and aliases need the same retargeting. The meps_language_id resource still has to parse as an integer. A test should check that every public static string on AppResources is non-empty. It should also check that search_prompt_languages with 12 substituted for "{count}" gives "Search 12 languages".